The reset code in GameManager fetches PlatformGenerator and CameraController with the old non-generic GetComponent(typeof(...)) plus an explicit cast. It is verbose and easy to get wrong. It should read like modern Unity code, and game reset behaviour must stay exactly the same.

When the game resets, GameManager moves platformGenerator to platformStartPoint. It then looks up the PlatformGenerator component to set firstPlatform to true and lastPowerupTime to 0, and looks up the CameraController on Camera.main to call Reset(). Each lookup uses GetComponent(typeof(T)) wrapped in a cast. The generic GetComponent<T>() returns the same component already typed, so I can drop the casts and the typeof noise. Behaviour does not change: if a component is missing, the old cast code probably also yielded null, and both forms would then fail on the member access.

I'm keeping the two separate lookups on platformGenerator rather than caching them in a local. That keeps this a pure style change. The same cleanup belongs elsewhere: ObjectPooler casts Instantiate's result to GameObject, which the generic overload already returns, so that cast goes too. Any test should confirm that a reset still restores the generator flags and the camera position.